When a customer is opened for editing from the customer look-up screen, the edit form does not bring back the customer's Status or client type, and the CPF/CNPJ choice is not set to match the stored document. Saving the form can then write default or blank values over those fields and lose what was recorded. Opening and saving a customer should keep their Status, client type and document kind as stored, so that an edit changes only what the user actually touched.

Today buscaClienteparaalterar reads the customer row into the preclient fields of Configuracoes, and FrmConsultaCliente copies those fields into FrmCliente before showing it. Status and tipoCliente are never read, so cboStatus and cboTipoCliente open with whatever defaults the form has. Nothing sets ChecaCPF or ChecaCNPJ either. A save after a small edit probably writes those defaults back, so a customer stored as "Nao"/"Leads" would come back as something else.

The fix keeps the existing pattern. I add preclienteStatus and preclientetipoCliente to the preclient declarations, read them from dr("Status") and dr("tipoCliente") next to the other fields, and have the look-up set both combo boxes from them. For the document kind I decide from the stored value. I strip dots and dashes from preclientecpf, and if exactly 11 characters remain I tick ChecaCPF, otherwise ChecaCNPJ. A formatted CNPJ still has a slash, so it will not come to 11 after the strip and lands on CNPJ, which is correct. A blank or malformed document also falls to CNPJ. I can live with that, but it should be kept in mind.

In the look-up test I seed the customers with "Nao" and "Leads" instead of "Sim"/"Clientes", because those values would not catch a fall back to defaults. I assert that ChecaCPF is checked and ChecaCNPJ is not, and after saving I read Cidade, Status and tipoCliente back together. ClienteAbertoParaAlterarESalvo in ClientesFornecedoresTests copies the loading code by hand, so it would miss these fields. I drop it in favour of this end-to-end test.